The file's only description is a loose comment at its top that covers both FileWatcherChange and FileWatcher together. That means IDE tooltips and generated API docs show nothing for either type. Each public type should carry its own description, wording unchanged, so tooling can surface it.

Right now the header comment above the using directives describes two things at once: FileWatcherChange as a change seen under a watched folder, and FileWatcher as the IFileWatcher over FileSystemWatcher that the mod manager uses to watch its mods folder. Because it is an ordinary line comment detached from either declaration, the compiler's XML doc generation and IntelliSense never attach it to anything. I'm splitting it into two summary doc comments, one on each class, and keeping the original phrasing. I'm not rewriting the text, and I'm not leaving the header with doc comments added alongside it, because that would keep two copies that could drift.

Behaviour does not change. The watcher field and the properties such as OldFullPath stay as they are. No test can check comment placement. The only check needed is that the build still compiles, and that no missing-XML-comment warnings turn up for these types if documentation output is enabled.